On the result screen after a run, the Retry and Tool buttons never respond. Home, Rate Us and Share work once the buttons have flown in, but Retry and Tool stay dead, so players cannot restart or open the tool screen from there. The code also fails to build, because the analytics update for the last character used reads a saved-game field that no longer exists. Both should work.

When the result buttons fly in, the code disables all five of them at once: Home, RateUs, Share, Retry and Tool. That way nothing can be tapped mid-tween. After the tweens are set up, only Home, RateUs and Share are turned back on. Retry and Tool keep enabled false forever, and the comment above the disable line even states this as if it were intended. That is the bug. The fix is to enable all five in the same chained assignment and rewrite the comment to match. The disable line stays as it is.

I could give Retry and Tool their own re-enable step, for example in a tween completion callback. But the other three already come back on at the same point, so the simplest choice is to treat all five the same way.

The second fix is separate. The score analytics block assigns lastCharacterUsed from gameDb.RALRANIA_GAME_LASTUSED. GameDb now names its fields with the ROUND9_ prefix, so the read should be ROUND9_GAME_LASTUSED. Both values are ints, so the types line up. Other files may still reference the old field names, which needs a look. A test should check that after the result screen runs, m_btnRetry.enabled and m_btnTool.enabled are true, matching the other three buttons. It should also check that lastCharacterUsed equals the stored ROUND9_GAME_LASTUSED value.